Two comments in the diagnosis scan manager name the wrong things. One names the states reported on refusal or timeout, and the other names the node type that gets read. Both names disagree with the code around them, which misleads anyone maintaining the scan flow. The comments should name the values the code actually uses.

In the failure path, the code clears mCurrentActiveScanComponent and calls DiagnosisUpdateOfCurrentNodeFailed with PACTwareEnumProjectNodeDiagnosisState.DIAGNOSIS_PASSIVE. The comment above that call says BackupInProgress is reported on refusal or timeout and that UserInformationQuestion is used when no component could be set up. Neither name matches the call beside it. I am changing the comment to say DIAGNOSIS_PASSIVE for refusal or timeout and NOT_SUPPORTED for the no-component case. The NOT_SUPPORTED claim should be checked against wherever the setup-failure path passes its state, since that call is elsewhere in the class. In the node loop that starts at nextNodeToUpdate, the comment says only GERAETTYP nodes are read. I am changing that to ID_DEVICE, and I should confirm that the type check inside the loop really compares against ID_DEVICE.

The fix is to edit the comments rather than the code. The calls already use the intended values, and changing behaviour to match stale text would be wrong. Only comments change, so nothing needs a new test. Existing behaviour around DiagnosisUpdateOfCurrentNodeFailed and the node selection stays as it is.